The headless host builds the main menu with only a Store button, so an exhibition match cannot be played through it. The start panel has no way to begin a match. The match intro panel is empty, there is no loading screen, and the pause menu has no buttons. The wanted flow is this: click "Exhibition", see an intro naming the match type, both teams and a rating, then click "Play". That should spend one energy, kick off, and at full time open the match-over panel. This matters because automated tests need to drive a whole match from the menu.

Right now the main-scene builder puts LeagueManager, TournamentManager, eTournamentManager and ScreenManager on the manager object. It hangs a row of bare panels off the canvas, including a separate GameOverPanel. The only wiring is the Store button on the start panel and a Back button in the store. MatchIntroPanel, the pause menu and the rest exist as animators with nothing on them. A test that clicks "Exhibition" has nothing to find.

Energy is part of the flow, so the manager object needs an EnergyResourceManager. I want a reference to it so the Play button can be handed it directly. The Exhibition button gets a PlayExhibition component, and its OnClick is added as the listener, because the handler lives on an instance. I'll put the intro wiring in its own BuildMatchIntro helper to keep the main method readable. That helper attaches a MatchIntroController and gives it labels for match type, home and away team names and rating, plus images for the two icons. It also adds a Play button carrying a LoadMatchButton, whose lpc and erm fields point at a new LoadingPanel (with a "Loading..." label and a LoadingPanelControl) and at the energy manager.

For the end of the match I'm dropping the separate GameOverPanel and pointing gameOverAnimator at matchOverAnimator. The tests expect "open: MatchOverPanel" at full time. The game-over path probably goes through gameOverAnimator, so one panel serving both avoids a stray panel that nothing fills. I still need to check where gameOverAnimator is used, so that aliasing doesn't break a back-navigation path.

The pause menu gets Resume and Exit. Both must look up the GameController by tag when clicked, not at build time, because the game scene is built separately and may not exist yet. Resume just sends ResumeGame. Exit calls ExitGame, unloads the game scene and calls BackToMainMenu(false) on the GameManager. I'm also adding an Image tagged Tags.ScreenShot under the canvas. Something in the match flow probably looks that object up by tag, and a missing tag lookup would throw, so it's cheaper to provide it.

The tests should pin down several things. After clicking Exhibition, the intro is the open panel and shows "Exhibition", "Home Team", the AI team name from PlayerPrefs and one of the three ratings. After Play and a short wait, energy is 4 and the state is PLAYING. The HUD should show a three-letter away abbreviation. A match left alone should reach MATCH_OVER with the match-over panel open and the score line matching the controller's scores. The Player, GameScene and ball behaviour that this depends on is being built alongside.